The P7M and VAX PDF commands do not work as they should. P7MTODXF never asks which signed files to use, and a .P7M handed to CXF2WEGIS is ignored: the command only works on whatever the extractor already left in the archive. VAXPDFDXF and VAXPDF2DXF lose their output when the PDF name has lowercase letters, because the PNG is looked for under an uppercased path, which fails where file names are case-sensitive. I want the chosen signed files extracted, filed into ARCHIVI\CXF and ARCHIVI\DXF, and converted. I want PDF pages turned into georeferenced DXFs under their real names, with tests covering all three commands.

Today P7MaDXF takes no arguments. P7MTODXF calls it directly, and CXF2WEGIS also calls it when the chosen file ends in .P7M, but the file name goes nowhere. The routine runs EstraiTuttoDaP7M and, if ContinuaSiNo is 1, converts each CXF in ARCHIVI\CXF that has no DXF in ARCHIVI\DXF. So the signed file the user picked is never passed to the extractor, and it only works if P7mTOTUS already put its sheets in the archive. P7mTOTUS works in C:\P7M, so I will give P7MaDXF the list of signed files. It creates C:\P7M, copies each file in under its own name (overwriting), and runs the extractor. It then takes every .CXF and .DXF it finds there (sorted, read through Dir) and copies them into ARCHIVI\CXF or ARCHIVI\DXF by extension. The existing loop that converts CXFs lacking a DXF stays as it is. A DXF that came signed is therefore kept, not rebuilt. P7MTODXF gets a multiselect OpenFileDialog filtered on both *.P7M and *.p7m, and CXF2WEGIS passes its single name.

On the PDF side, EStraiPNGDAPDF uppercases the whole path before swapping the extension, and VAXPDFaDXF uppercases the expected PNG name too. On Windows that is harmless. On a case-sensitive file system, Vax.pdf leads to a search for a fully uppercased path that does not exist, and the conversion silently stops at the File.Exists check. I will keep the path's case and replace only the last extension. The PNG beside "Mappa.pdf" is then "Mappa.PNG", and VAXPDFaDXF builds the same name with Path.ChangeExtension.

Image writing also needs care. MakeTrasparent saves with Bitmap.Save(path), and so does the 1x1 placeholder image in the Pregeo module. Both take the backslash-style paths the program builds. I will save through a FileStream with an explicit PNG format, so these paths are handled the same way as the rest of the file routines. I will also load the source through ImageFromFile instead of New Bitmap(FileRemoto). That helper probably exists already for the same reason, but I should check it releases the file. VAXPDF2aDXF currently creates c:\docs itself, and I want to look at whether that still belongs there now that the outside programs' drive folders are prepared up front.

For tests, the CXF sheet used by the CXF2WEGIS test becomes a shared array so the P7M test can reuse it. I will write a small PDF generator: 72 by 36 point pages, each with one diagonal line, sharing one content stream. I will also add a helper that makes c:\docs and C:\P7M under the work folder and switches the current directory there for the run. That way the code's drive paths land in the test folder.

The VAXPDFDXF test should check that Vax.PNG is 300 pixels wide and that the DXF contains an 11 group of 1030.0000000000000, given east 1000, north 5000 and scale 0.1. The two-page test should check that a dialog mentions OK_pdftopng-2.PNG and that MosaicatoSiNo is 2. It should also check that Vax2_1.DXF and Vax2_2.DXF each have four LINEs on CONTORNO, and that c:\docs is left empty.

The P7M test signs the CXF with openssl cms, using -nodetach so the content is embedded, and deletes the plain CXF. It then runs P7MTODXF with the dialog answered with the .p7m. The archived CXF must match the original lines exactly, and the archived DXF must hold two LWPOLYLINEs on ESTRATTO_L, one per BORDO. This needs openssl on the path, which I should keep in mind.